State leaks between tests in the scene-building helpers. Missions cached in LevelManager survive from one test to the next. The test scene also has no ads controller, so code that looks one up fails or behaves unlike the real game. Tests should start clean and see a realistic scene.

The reset routine in Scenes already puts LevelManager's public statics back to their defaults: currentLevel, tutorialAlreadyPlayed and goToNextLevel. It also resets the back-button state and the item and ads counters. It does not touch LevelManager's private static missions dictionary. That dictionary probably caches missions per level, so one test's data bleeds into the next. I'd rather not widen LevelManager's API just for tests, so I'll set the non-public static field to a fresh empty Dictionary<int, Mission[]> through reflection. If the field is ever renamed, GetField returns null and calling SetValue on it throws a NullReferenceException, which at least fails loudly.

The gameplay scene builder creates the camera lights, BackButton and Sheep, but no AdsControllerScript. I'll add an "AdsController" object carrying that component so that lookups behave as they do in the game. In AdsControllerScript, showing an interstitial will no longer immediately call HideAndLoadNewAdmobInterstitial. A test should check that missions start empty after a reset and that the controller exists in the scene.